Every time the map opens, the minimap camera gets narrower and zooms further out. The first opening on a non-16:9 screen looks right. Each later opening applies the aspect-ratio adjustment again on top of the previous one, so the view drifts. Opening the map a second time should give exactly the same camera width and orthographic size as the first time.

The setup code in selectPassenger adjusts the camera each time the map opens. It takes the camera's current pixelRect width and subtracts scaleHeight, which is scaleDiff times 0.225. It then adds 1833.75 times scaleDiff to the current orthographicSize. Both values are read from the camera as it is at that moment, and the previous opening has already changed them, so the changes pile up. On a 4:3 screen each opening takes about 0.1 px more off the width and adds about 815 more to the size. On a 16:9 screen scaleDiff is about zero, which is probably why this went unnoticed there.

My fix is to record the camera's width and orthographic size the first time this runs, in two private fields, base_width and base_size. Each opening then computes its width and size from those recorded values instead of the current ones. I could instead compute the adjustment once and skip it on later openings. But recomputing from the recorded values still follows Screen.width and Screen.height if they change between openings. I use base_size == 0 to mean "not yet recorded". That works because an orthographic size of zero would never be a real starting value. I update the comment to say the values start from the camera's first width and size. The test should open the map, record the camera's orthographicSize and pixelRect.width, call openMap again, and check that both values are unchanged.